The export dialog's numbered choices do not pick the same format everywhere. In this form, 2 currently means JPG and 4 means HTM, but the other export screens treat 2 as HTML. The numbering should be unified across all export screens so that 1 is PDF, 2 HTM, 3 DOC, 4 JPG and 5 XLS. Export and help paths should also build correctly on systems that don't use backslash separators.

After `utilform.ShowDialog()` returns, the code reads the chosen number `I` and maps it to a `RareFind.DigitalDocumentCreation.DocumentFormats` value. Here the mapping is 1 DOC, 2 JPG, 3 PDF, 4 HTM, 5 XLS. The listForm and viewform handlers use yet another order: 1 Word, 2 HTML, 3 image, 4 PDF. So the same choice exports different formats depending on which screen the user started from. I'm moving every screen to 1 PDF, 2 HTM, 3 DOC, 4 JPG, 5 XLS. XLS stays at 5, and 2 keeps meaning HTML on the other screens. The labels and order in `utilform` probably need a look so the list matches, since the number is the only contract between the dialog and these handlers. I'm keeping the existing chain of `If` tests rather than restructuring it, so this stays a renumbering. 0 still exits early. Any other value still leaves `SelectedFormat` unset.

Separately, `sexcelpath` is built as `CurDir()` plus a backslash. I'm switching that to a forward slash, matching the path changes in the other forms, the help path in `utilform` and `bankinform`. Where `sexcelpath` gets combined later, and whether `NetPath` may already end in a backslash, still needs a look, because mixed separators could appear. A test should pick each of options 1 to 5 on every export screen and confirm the resulting format, and check that the composed folder path is well formed.